The out-argument handling in Concrete_Function no longer compiles against the current writer and parameter-reference types. It still asks a parameter reference whether it is a generic parameter, and it reads writer members that no longer exist. Out variables declared at a call site must keep being tracked with the correct block depth and type context, and generic-parameter types must still be rewritten to their concrete names.

Right now, when an argument refers to a method parameter, the code first checks method_parameters[i].Reference.is_generic_parameter. Only then does it parse the original type through Copyright_LorriVik_g3076._g143 and call GenericArguments.Convert_Type_Name with Reference.PendingIndex. The tracking call passes writer._g3912.Count as the depth and writer.Copyright_LorriVik_g3916.Length > 0 as the generic-context flag. Those writer members are gone. The neighbouring converters (LocalVariables, LoopConverter) now read BlockStack.Count from MainPass, and LocalVariables also reads CurrentTypeName.Length > 0, so I use the same members here to keep depth and context consistent.

For the generic check I test PendingIndex > -1 rather than keep a separate boolean. PendingIndex is the value that gets passed to Convert_Type_Name anyway. Gating on it ties the condition to what is actually used, and it covers the case where there is no index at all. Probably -1 means "not a generic parameter", but I should confirm the default really is -1 and not 0, since index 0 must still convert. A test should pin down three things: an out argument whose parameter is generic at index 0 gets its type rewritten; a non-generic parameter is left alone; and the tracked local records the current block-stack depth and the type-context flag.